Swearing fealty in a town of the realm is supposed to be staged as a ceremony in the town square. In the plugin, though, the scene plays as if it were a crime mission. The HUD shows a crime goal such as "Find the gang in the alley." under the mission's title. When the scene ends, the closing message is a crime outcome ("Nothing happened.") instead of the oath's own text. The ceremony should show its own title and opening while it plays, end with its own closing text, and record no crime outcome. A test should check this through the real UI, not only through the campaign API.

The existing test only checks the campaign side. It calls JoinKingdomService, asserts that PendingCutScene is a FealtySworn request, and checks that CeremonyReason is empty and PrepareCeremonyScene yields combatants. Nothing checks what the player sees. The ceremony runs on the crime-mission battle machinery, and nothing in that path separates it from a real crime mission. DrawCrimeMissionHud picks a goal from b.MissionHeroDown, b.IsPrisonBreak and so on, and labels it with b.MissionTitle, so a ceremony shows a gang-hunt goal. When the battle closes, crimeMessage starts empty and is filled by Campaign.CompleteCrimeMission whenever Campaign is not null, battle.IsCrimeMission and the battle is Fighting or an execution. The oath therefore closes with a crime result, and that may also record one in the campaign.

The plugin already knows when a ceremony is running through ActiveCutScene, and the cut scene carries Title, Opening and Closing. I'll branch on that at the two places that matter. In the HUD, when a scene is active, the goal is scene.Opening and the title is scene.Title, falling back to MissionTitle. At close, crimeMessage starts from ActiveCutScene?.Closing, and the CompleteCrimeMission call is skipped when a cut scene is active. I could instead stop ceremonies from being flagged IsCrimeMission. But that flag probably drives the staging they rely on, so gating on ActiveCutScene is narrower. The close code must read ActiveCutScene before battle.Close(), since Close may tear the state down. It already reads the failure reason before Close for the same reason.

The alarm styling in the HUD still keys on AlarmRaised and GangBeaten. In a ceremony those should stay false, so the plain label style applies. I still need to confirm that.

The test should drive the host. It saves the campaign with the player in the realm's town and opens it in the host runner. It continues, goes to the map, opens the Kingdoms page with K, and clicks the only enabled "Swear vassalage" label. Picking the realm by ordering Kingdoms by Name keeps its card in view. The test then escapes, runs frames, and asserts that the screen shows "The oath of <clan> — " and not the alley goal. After Tab it asserts that the closing text "<clan> is now a vassal of <realm>." appears and "Nothing happened." does not.